When the map wraps because the player's vehicle crosses an edge, the wrap assumes the vehicle always has a trailer. A car with no trailer makes the wrap fail partway, so the car is not moved cleanly to the other side and the camera does not follow it. The wrap should work the same for a car driving alone: the car moves by the map width, keeps its speed and spin, and the camera stays with it. Cars that have a trailer should behave exactly as they do today.

In the wrap step, GameManager reads the car's linear and angular velocity and does the same for Vehicle.TrailerControl.SelfRigidbody. It sets both bodies kinematic, moves the car by MovementAmount, then moves the trailer body, makes it non-kinematic again and gives back its saved velocities. All the trailer steps dereference TrailerControl with no check. When a vehicle has no trailer, TrailerControl is null, so the first trailer read throws. That happens after the car's velocity is read, but before the car is made kinematic or moved. The loop ends early and CameraManager.Instance.SeamlessTeleport is never called, so the car is left at the edge and the camera is not shifted.

My plan is to work out once whether the trailer exists and to guard every trailer access with that flag. When there is no trailer I fill the saved trailer velocities with Vector3.zero so the variables are still set, but nothing reads them in that case. The car's own sequence stays as it is: save its velocities, make it kinematic, set the new position, restore. I could pull the trailer handling out into a helper. Instead I keep the single flag at the existing spots, which keeps the trailer path identical for vehicles that do have one. Other places that use TrailerControl may make the same assumption, and they probably need a look too.

The driving test for the wrap should gain a case where TrailerControl is set to null and the trailer container is deactivated before the car is pushed over an edge. After one frame it should check that the car moved by the expected shift and that the camera is still near the car. The trailer position check should run only when a trailer is present. The existing cases with a trailer should keep passing unchanged.